When the UI asks the core to create a media session, the session is created, but the CreateMediaSessionResponse goes to the signaling controller instead of back to the UI. The UI waits for an answer that never reaches it. Media action requests from the UI, such as muting video, are likewise passed on to the signaling server without the UI ever getting a SessionMediaActionResponse. Each request should be answered to whichever side sent it, so a UI that creates and starts its own session, or sends mute actions, gets a success status back.

Today m_UIController.TCreateSession is wired directly to m_SigController_OnCreateSession, the same handler used for requests from signaling. That handler builds the CreateMediaSessionResponse (RTP protocol, statusCode 0) and always ends with m_SigController.SendResponse. So when the UI is the requester, the response goes to the wrong party. The media action path has the same kind of gap. The handler switches on the action and then forwards requestMsg with m_SigController.UIMediaActionRequest, but nothing ever replies to the UI.

For create-session, the handler body is correct. Only the reply target is wrong. I don't want to copy the whole body into a UI-specific version. Instead I'll move the work into an overload that takes an Action<BaseResponse, BaseRequest> sendResponse. The existing one-argument signaling handler then calls it with m_SigController.SendResponse, and a new m_UIController_TCreateSession calls it with m_UIController.SendResponse. I assume both SendResponse methods fit that delegate shape, which is worth confirming when it compiles. The TCreateSession subscription changes to the new method, and so does the matching unsubscription in the shutdown block. If only the subscription changed, the old -= would try to remove a delegate that was never added, and the UI handler would stay attached. The debug log should stop claiming it is "Sending CreateMediaSessionResponse to Signaling Controller". Everything else about the response stays the same, including the m_bShuttingDown guard at the top, which now covers both callers.

For the media action, I'll send a SessionMediaActionResponse with statusCode 0 to the UI. The ordering matters. The response must go out before m_SigController.UIMediaActionRequest is called, because forwarding clears the request's client and request ids, and m_UIController.SendResponse probably uses those ids to route and correlate the reply. I'll put a comment there so nobody reorders it later. The status is always 0, even though the switch may not have handled every action. That matches the create path, which also hard-codes success, and I'm leaving error reporting for later.

The remaining edge cases are a create request arriving during shutdown and an action whose media type isn't handled. Both follow the existing early-return and switch behaviour, and I'm not changing either one.

The tests should pin down the round trip from the UI side. In the receive-only helper, the UI issues its own CreateMediaSessionRequest and gets back a response whose mediaInfoIn[0].localRtpPort is non-zero, which proves the response reached the UI. While that session is running, a video MUTE SessionMediaActionRequest from the UI should return statusCode 0 before termination.